Two small fixes in Utils. Hashing a file fails when another process or handle already has that file open. ColorToHex returns a string shorter than eight hex digits when the red channel is small, so parsers that expect #RRGGBBAA break. Both functions should work reliably.

The MD5 helper opens the file with only FileMode.Open. That gives the default access and share mode, which does not let other handles keep writing. If a log or asset is still open elsewhere, the constructor throws. The try block probably swallows that, so the hash silently fails. Hashing only reads, so I will request FileAccess.Read with FileShare.ReadWrite. That lets us coexist with writers. The catch is that the hash may reflect a file that is mid-write.

ColorToHex packs RRGGBBAA into a uint and formats it with "x", which drops leading zeros. Any red value under 0x10 therefore yields fewer than eight digits. Switching to "x8" always pads to eight. I will update the comment to match and keep the note that out-of-range components wrap in the byte cast, because that behaviour does not change. Tests should pin black to "#000000ff" and a low-red colour to a nine-character result. They should also cover hashing a file that a FileStream with write sharing holds open.